Two spawn helpers in MainGameplayController, one for characters and one for projectiles, put the result of Runner.Spawn into a throwaway local (cc, no) and then return it on the next line. Tidy these so the spawn result is returned directly. Behaviour must stay exactly the same.

The character spawn helper calls Runner.Spawn with characterPrefab, a position built from the grid position times two at height 1, Quaternion.identity, the PlayerRef, and an OnBeforeSpawned lambda that forwards to CharacterControllerInitialize_BeforeSpawn. It stores the result in cc and returns cc. The projectile helper looks up a prefab through Projectile.GetProjectileGameObject, spawns it at (-100, -100, -100), stores the result in no and returns no. Neither local is read, logged or null-checked before the return, so both only add noise.

The fix is to return the Runner.Spawn expression directly in each helper. The arguments, the lambda and the earlier guard that returns null stay as they are. The return types and what callers get back are unchanged, including whatever Runner.Spawn returns when the spawn fails. No other code needs to change. Existing spawn tests, if there are any, should still pass without edits.